When a test answers a message box with its first button, the helper does not reliably find that button on Mono. A Yes/No box can come back as OK, so the test picks the wrong choice. It should give the box's real first choice: Yes, Retry, Abort or OK.

Right now PrimeiroBotao collects the form's Button controls whose DialogResult is not None. It orders them by Left and returns the first one's result, or OK when it finds none. The result depends on how the message box form builds and lays out its buttons. Under Mono that probably does not hold, because the buttons may not carry a DialogResult when the helper looks at them. In that case the fallback OK is returned even for a Yes/No box. The registration tests answer many "save?" and "delete?" prompts by default, so an OK for a Yes/No box makes them take the wrong branch.

I'd rather ask the form which button set it was built with. Mono's message box form holds it in a private instance field, msgbox_buttons, which I can read through reflection. The first choice of each set is then fixed: Yes for YesNo and YesNoCancel, Retry for RetryCancel, Abort for AbortRetryIgnore, and OK for OK and OKCancel. If that field is absent, GetField returns Nothing and the call fails at once, which makes the assumption visible. I still need to check that the file imports System.Reflection for BindingFlags. A test should open a YesNo box and a RetryCancel box and confirm the default answers are Yes and Retry.